When a team has just been created and an online friend joins it right away, the team-fight window still shows that friend with an invite button. A friend who is already a member should not be offered an invite. The window should list them without the button.

In TeamService, teamList starts as null and is filled by resTeamInfo or addTeam. haveBeenInvitedRoleId also starts as null, and its comment says handlers that add or remove members assume both are set. The friend list and the invite state rely on haveBeenInvitedRoleId. In the path where a friend joins straight after the team is made, nothing has filled that list yet. The add-member handling probably fails or skips its update there, so the friend keeps btnInvite. The fix is to start haveBeenInvitedRoleId as an empty list and update the comment to match. I prefer this to null checks in each handler. With an empty list, every reader and writer works from the first message and no caller needs a guard.

The test goes in the lobby flow right after btn_3v3 sends ReqStartTeam. It replies with a ResFriendInfo holding an online friend "ace", then a ResTeamInfo, then ResAddTeamMember for "ace". It waits for WindowTeamFight and checks two things in ContainerFriend: "ace" is shown by name, and no btnInvite button exists. I still need to check whether other code sets haveBeenInvitedRoleId to null or recreates it on reset.